The GUI navigation service exposes its methods under unreadable names like aayc and aaxz, so every caller that shows a screen, reads the current screen, or sets shortcut mode is hard to understand. Those methods should have descriptive names so that the callers make sense.

In BuildModeGuard, when there is no pilot seat or no connected functional cube, the guard calls GuiScreens.aayc with the BuildMode screen and GuiInputType.Show. It then raises a hint and returns false. The name aayc says nothing about what the call does. Across the codebase the same service is reached through fields named GuiService, ScreenController, GuiNavigator and others. It has several such methods. One handles a screen/input pair, one or more return the current screen, one sets ShortCutMode, and one or more show a screen. I am renaming them on the interface to HandleGuiInput, GetCurrentScreen, SetShortCutMode and ShowScreen. This is a pure rename. The arguments and the behavior stay the same, and here only the aayc call sites change.

I am not wrapping the old names in forwarding methods, because that would keep the unclear names alive. Every implementer and caller has to be updated in the same change or the build breaks, and the doc comment in the pause menu controller is updated too. A compile that succeeds is the main check. A test of the guard can pin down that with no pilot seat it still shows BuildMode, fires ActivateWithNoPilotSeat, and returns false.